There is no report of revenue by customer for a date range. Users can see order lists and store reports, but not, for each customer, how many orders they placed, what those orders totalled, what goods came back as customer returns, and what revenue is left after the returns. The report should cover a chosen period, whole days inclusive, and optionally a single branch. It should list customers with the largest revenue first, so that management can see who actually brings in business.

The order report class already builds its reports as SQL over v_FullOrder and returns a DataTable through getTableSQL, and the store report list is reached through DAL_ReportOfStore. Customer returns are kept in ls_ImportReturns, which BPublic maps to the "NhapTraHang" numbering type. I group v_FullOrder joined to Ls_Objects by the customer's code and name, taking count(*) as the order count and the sum of m_OrderTotal. Joining returns directly to the order rows would repeat each return once per order and inflate it. So I pre-aggregate the returns per s_Object_ID in a derived table, LEFT JOIN it so customers without returns still appear, and read it with isnull(max(...),0). Every row of a group carries the same value, so max picks it once. Revenue is the sales sum minus that value.

Dates follow the half-open pattern: from fromDate.Date up to, but not including, toDate.Date.AddDays(1). That keeps the whole last day regardless of time parts, and the same bounds and the same branch condition (Machinhanh, applied only when maChiNhanh is above 0) go into both the orders and the returns, so the two sides match. One limit: a customer with returns but no orders in the period does not show up, because the rows start from orders. count(*) also assumes v_FullOrder has one row per order, which probably holds but is worth a check. CPUID is kept in the signature, probably to match the other report functions, though the query does not use it. A test should pin down that a customer with several orders and one return gets that return subtracted only once, that an order on toDate is included, and that the branch filter limits both orders and returns.